The server-response handlers in UserResponseController show the "common error, restart" message by passing the bare number 1110 to StringMng. The same pattern appears elsewhere in the client, for example 1135 for the mini-game limit message, 1068 for "already following," and 1100 for the review prompt. These numbers say nothing about which message they fetch. They are easy to mistype, and they would silently break if the string table were renumbered. Every message lookup should go through the project's named string identifiers, so a reader can see which text is shown and the compiler catches typos. The messages players see must not change.

Today every error branch in UserResponseController that handles a 1000 code, along with the GameExit path after ResetLoginCheckFlag, calls GameMng.GetInstance().ShowMessageBoxOK with Singleton<StringMng>.Instance.Get(1110). That happens in eight places. Seven of them pass "ReStart" as the callback and one passes "GameExit". The target object is always GameMng's gameObject. The only thing that ties them to the "common error" text is the literal 1110, repeated by hand each time.

The problem is the bare integer. Nothing at the call site says what 1110 means. A slip to 1101 or 1011 would still compile and would quietly show the wrong message. The other UI classes have the same issue: ResultUI_MiniGame and MiniGameUI use 1135, FollowUI uses 1068, and the result screens for PVP, TimeAttack, GhostMake and MiniGame use 1100. I want to fix all of them together so the codebase uses one convention.

The project already has a STRING type, and StringMng.Get can take its members. Here I replace 1110 with STRING.ID.ST_Common_Err_Code. In the other files, 1135 becomes STRING.ID.ST_MiniGameErr and 1068 becomes STRING.ID.ST_Follow_Exist. The review prompt becomes STRING.WL_REVIEW, which sits outside the ID group. That is odd, and I'll keep it as the existing naming rather than invent something. The other route would be a private const int in each class, or a helper such as ShowCommonErrorAndRestart(). A per-class constant scatters the meaning again. A helper is tempting because the call repeats eight times, but the GameExit branch takes a different callback, and the goal here is readable identifiers, not restructuring. So I keep each call the same shape and change only the argument.

The main thing to get right is the mapping itself. Each named member has to resolve to the same entry the old number did. ST_Common_Err_Code must land on what 1110 pointed to, ST_MiniGameErr on 1135, ST_Follow_Exist on 1068, and WL_REVIEW on 1100. I need to check the STRING definition and how StringMng.Get handles that type. If Get has an overload that converts the enum differently, for instance by offsetting it or by looking in a different table, the text would change even though everything compiles. The Get calls that take format arguments matter too. The remaining-time argument in the mini-game message and the object[] holding the input value in FollowUI must still bind to the params overload after the first argument changes type.

The behaviour around these calls stays as it is. The callback names "ReStart" and "GameExit" are untouched, ResetLoginCheckFlag still runs before the GameExit box, and DBController.GetInstance().Disconnect() still follows the branch that handles error_code 1000 and 0. In UserResponseController, CharUpgradeUI.bClickEnable is still set to true before the check. None of the error_id and error_code conditions change.

A test should check that StringMng returns the same string through the new identifier as it did through the old number, for each of the four identifiers and in each supported language. In practice that means asserting that Get(STRING.ID.ST_Common_Err_Code) equals Get(1110), and doing the same for the other three pairs. For the formatted messages, the test should check that the remaining time and the followed user's name still show up in the output. It would also help to search the project for any other bare numeric Get calls that were missed, so the convention holds everywhere.